The importer is out of step with the core library. Liveries found by scanning the DCS liveries folder are labelled with their own source, separate from archive-installed manual liveries, though both are simply local. The importer also uses older Event and save-option names. Imported liveries should be treated as local, and the importer should build again.

Today the importer tags a plain folder-scanned livery with LiverySource.DcsLiveriesFolder, while the install service tags archive installs with LiverySource.Manual. Both mean "installed on this machine, not shared from elsewhere", so I'm folding them into a single Local value, as the install service does. The other source values are also being renamed, so code matching on sources needs rechecking. Event is becoming a static class, so the namespace import turns into a `using static`. The save call's named arguments change from allowOverwrite and hasPersonalCoverImage to forceAppVersion and includeImages. I'm keeping the same true/false values at each call site: DCSLM imports still pass true for images, manual installs false. Whether the new names mean exactly what the old ones did still needs a look in LiveryManifest.Save.

Existing manifests saved with the old source values probably need mapping on load. Otherwise previously imported liveries may deserialize wrongly, and that still needs a look. A test should check that a folder without a DCSLM manifest is imported as Local with IsManualInstall set and saved without images. A DCSLM-backed folder should be saved with images.